The shared static field that records which machine type is connected (7k200, 55K, or none) has an awkward name with a trailing double underscore. That makes every caller harder to read and type. It should carry a plain, conventional name, and every screen, command builder and test that reads or resets it should keep working exactly as before.

Right now GattCallBackClass exposes a public static field of type machType, initialised to _7k200. The GATT callback reads it to decide whether to open measureActivity or MeasureActivity_55K_LV2, and the disconnect/reset path sets it back to none. Many other places branch on it: the alarm/error screen, the settings screens that hide or show the OLV/ULV and scan-interval rows, the advanced settings read/write requests (Request5 and Write5 use a different register length for 55k), and tests that assign or assert it. The trailing double underscore has no clear purpose and just makes all of these sites noisy.

This is a pure rename with no change in behaviour. It needs no property wrapper or accessor, because callers already both read and write the field directly and a field keeps that simple. Since it is a public static, every reference across the project has to be updated in the same step or the build breaks. That includes the files that use it unqualified through a static using, and the test files. After that I still need a project-wide search for any leftover use of the old name. The existing tests should still pass unchanged apart from the new name: the disconnect test that asserts the field returns to none, and the measure test that sets it to _7k200.